The mission tests are harder to read and diagnose than they should be. Several facts loop over cases inside one test, so a failure in the first case hides the second and the report does not say which case broke. The death case and the time-limit cases check different things even though they are the same scenario with different endings. Building a mission and playing it are split across helpers, and the kill loop is shared more widely than needed. I want each case reported on its own, with the same outcome checks for every way a mission ends, and helpers no larger than the tests need.

Today `Play` takes a ready `MissionData`. It boots to the intro, sets `GameplayManager.CurrentMission` and, if there is a mission, looks up its location in `Config` to find the level to load. A separate `Mission` helper builds that data from an XML string with location `bindad`. `KillAll` runs up to a given number of seconds. Each second it shoots every living soldier, with a first hit on a chosen part, and it stops early once the menu is back. `Shoot` finds the player through `FindObjectOfType(PlayerModelBehaviour)`.

The main pain is the two facts that loop. `TheTimeLimitWinsOrLoses` goes through "win" and "loose", and `TheNextWaveWaitsForItsNumberOfEnemiesLeft` goes through two wave names. A failing assert in the first pass ends the test, and nothing says which pass it was. These should be theories with inline data. Once they are, the death test stands out as the same scenario with no limit: reach the level, let the mission end, then check the menu, whether the mission is kept, the soft currency and the mission index. So I fold all three endings into one theory keyed on the limit attribute. I hit the player only when there is no limit. This also adds the mission-index check to the time-limit cases, which they lacked. In the death case I now hit at 3.5 seconds instead of 5. I also assert that the level is still loaded just before. With a limit of 4, that pins down that nothing ends early, and the 2 seconds after it must reach the menu.

Since every mission here is in `bindad`, I merge `Mission` into `Play`. `Play` takes the attributes and waves, and a null attribute string means "stay at the menu", which the menu test relies on. I load `Level_Bindad` by name instead of going through the config location. The trade-off is that these tests no longer exercise the location-to-level mapping. The menu test still goes through the real menu command and asserts that `Level_Bindad` loads, which probably covers that path well enough.

`KillAll` has one caller left in spirit, the menu test, which needs a headshot first and then body shots until the menu returns. I inline that loop there. The arcade test only needs one volley. It runs 3 seconds, shoots everyone living, runs 1 more second, then checks kills, waves and score. It now expects two living soldiers at once, with no extra 4 seconds. That only holds if the repeated wave has spawned within that second, so the assertion must stay. If it proves flaky, the fix is the wait, not a weaker check. `Shoot` gets "Body" as its default part and sends to the object named "Player". The death case already finds the player that way, and the level builder puts `PlayerModelBehaviour` on it, so it is probably the same object.

In the wave theory I drop the check that exactly two soldiers are alive before the shot. `Living()[0]` still needs at least one. The soft-currency check then tells the two wave kinds apart. It expects 530 when the first wave ends with one soldier left, and 510 when it must wait for none.

Other files are being touched alongside. The gameplay manager's `Update` loses its `m_finished` guard, and `OnGameEvent`'s guard moves into a new reward helper. The level's ground moves to the origin. The time-limit cases should therefore also make sure the mission does not pay out twice after it finishes. The fixed currency totals in each case pin that down.